The level-end tests change global game state (cheat flags, the game pack, the speed multiplier) and leave it changed when they finish, so whatever runs after them can start from a modified player. Some of them also check things outside the level end itself, such as which ads were recorded as shown or the exact hits count on a retried level, so they break for unrelated reasons. I want each of these tests to start and finish from a fresh-install state, and to check only the level-end flow: win, score board, game over, retry and the menus that follow.

Right now `LevelEndTests` resets state only in its constructor, by calling `Phone.FreshInstall()` and then `NewPlayer()`. Because a fresh install does not re-run the static initializers, `NewPlayer` puts back by hand the `GameStateManager` and `GameVars` fields these tests depend on. Nothing resets them once a test is done, so a test that sets `cheatSingleJeeper`, `cheating` or `cheatJeeperHealth`, or that moves `currentLevel` forward, leaves those values in place. Any other test class that reads the same statics then runs against a modified player. `NewPlayer` also does not cover `gamePack` or `speedMultiplier`, so even inside this class a test that changes either of them can affect the next one.

My fix is to make the class implement `IDisposable` and call `NewPlayer()` from `Dispose`, which xUnit runs after each test. Resetting on the way out is simpler than asking every other test class to defend itself, and calling the same method at both ends means there is one list of defaults to keep up to date. I will add `gamePack = "JeepersWorlds"` and `speedMultiplier = 1f` to that list and update the helper's comment to say it runs before and after each test. I still need to look through the other test classes for any statics they change that this list does not restore.

Some checks here do not belong to the level-end flow. The first-win test asserts that `Android.Gms.Ads.MobileAds.ShownAds` contains "interstitial", and the level-5 game-over test asserts that it is empty. That recorded list is probably shared state that ad code elsewhere also fills or clears, so these assertions depend on things these tests do not control. I will drop them and keep the flow itself. After OK, waiting for `WinMenuLayer` for 3 seconds already covers the time the interstitial takes, and a comment will say so. The game-over path still checks `GameOverLayer` and then `MainMenuLayer`. `Assert.Same(phone.Layer, phone.LayerAs<GameLayer>())` adds nothing over `LayerAs` on its own, so only that call stays. In the retry test, checking that the new layer shows "8" on the hits label ties the test to level data. What the test actually cares about is that a new layer replaced the old game, so I will assert `NotSame(game, phone.Layer)` after the wait for the expected layer type.

`WaitForWin` currently takes the `GameLayer` and polls in steps of 0.25 seconds while `phone.Layer == game`, for up to 150 seconds. On each pass it reads the money label and only then waits, and once the loop ends it calls `LayerAs<ScoreBoardLayer>`. This forces every caller to keep a `game` variable just to pass it in, and the polling repeats what `WaitFor<T>` already does. I will remove the parameter, call `WaitFor<ScoreBoardLayer>(phone, 150)`, and read the label once the score board is showing. The old loop returned the value read before its final wait, while the new one reads it after the layer has switched. The label probably stops changing once play ends, but the first-win test compares this value with the saved score, and that test will show whether the assumption holds.

There are edge cases to watch. The money label is still found by its position, (75, 460), before waiting, so that lookup still has to happen while the game layer is showing. The label object has to stay readable after the scoreboard appears, which the old code also relied on when it read the label inside the loop. Callers that no longer use `game` should stop declaring it. The test that waits for the next wave still uses `game` for its own `Assert.Same` check, so it keeps that variable.

The resulting tests should check that each one starts from, and leaves behind, the fresh-install defaults. They should check that a win reaches the score board within the time limit and reports the money left as the label shows it, and that after a retry or restart the old game layer is no longer current. They should not depend on ad bookkeeping or on level-specific label values.